Folder creation for local repositories is spread across several manager classes, each with its own CreateFolder method, and one of them actually edits an existing folder. Folder operations should live in a single local repository content manager with one unambiguous create-folder behavior.

Today FolderActionsManager (on BaseLifeCycle) has a public CreateFolder that builds a new folder from the given folder's repository and parent. A null argument throws before any adapter is created or dialog shown. SecretRepositoryManager also has a CreateFolder, but it opens the dialog for an existing folder, saves the edit and returns the dialog's folder. LocalStorageManager overrides CreateFolder from SecretManager. Once these become partials of one class, the three same-signature methods collide. All partials that declare a base class must name the same one, so this piece drops BaseLifeCycle.

I will make this piece's CreateFolder the override of the base contract. That probably requires RepositoryContentManager to declare it virtual or abstract, which I still need to check. The dialog editor becomes EditFolderInDialog, and the old override becomes a private helper, InflateCreatedFolder. Its callers and the DI registration still need a look. Tests should pin down the following: a null argument throws before any adapter or dialog is touched; a call through the base type reaches this CreateFolder; and the edit path returns the dialog's folder and throws OperationCanceledException when the user cancels.